The UI manager class is hard to read and easy to break. Panel depths for the drag sprite, the guide dimmer and the locked guide window are hard-coded as bare multipliers of LAYER_OFFSET (11 and 7), so they silently drift if the UI layer list changes. Names such as `gObj`, `trans1`, `by`, `hb` and the misspelled `nMinate` obscure intent, and several methods carry throwaway locals. Please tie these depths to the existing UI layer definitions and tidy naming and small redundancies. Runtime behaviour must stay exactly the same.

Today the manager sets three depths from bare numbers. The drag sprite panel gets `LAYER_OFFSET * 11`, the guide black background gets `LAYER_OFFSET * 7 - 1`, and the panel added when a guide window is locked gets `LAYER_OFFSET * 7`. The comments explain them: each layer gets LAYER_OFFSET times its index, DEBUG tops out at 100000, the drag sprite sits above every band at 110000, and the GUIDE band is 70000. So the numbers are really layer indices written by hand. If someone inserts or reorders a layer in `Ui_Layer`, these literals stop meaning what the comments say.

I want to express them through the enum, using `(int)Ui_Layer.LAYER_GUIDE` for the guide band and `(int)Ui_Layer.LAYER_COUNT` for "one past the last layer". That is better than adding new named constants in this class, because the layer list already exists and a second copy could fall out of sync. Before I rely on it, I still need to look at `Ui_Layer` itself. LAYER_GUIDE has to be 7 and LAYER_COUNT has to be 11, or the resulting depths change. The comments suggest this holds, but I must confirm the enum values. I also need to confirm that LAYER_COUNT is the last member and not some sentinel with an explicit value.

The rest is naming and small tidying with no intended effect. `gObj`/`panel` become `goDragSprite`/`dragPanel`. `T_ForbiddenOperation` and `trans1` get `tr`-prefixed names. `PostWWW`'s `by`/`hb` become `byData`/`dicHeaders`. `str_ticker` becomes `szTicker`, and `diffMscesConvert` becomes a typed `TimeSpan delay`. The typo `nMinate` becomes `nMinute` in both notification methods and in the comment that mentions it. In the Android device queries and in `GetDeviceModel`, I return the call result directly and drop the locals. `GetCPUCores` and `GetCPUMaxFreqKHz` pre-initialised theirs to 0 and then overwrote them immediately, so the zero was never observable. `GetUiWidget`-style code that went through a `parent` variable collapses to one expression.

One spot needs care. In `UpdateDragImagePos`, the local `cam` from `CameraMgr.GetUiCamera()` is never used, because the position comes from `UICamera.currentCamera`. I am dropping the variable but keeping the call itself. `GetUiCamera` probably just returns a reference, but it could lazily create or cache something, and removing the call is not a pure rename. Whether the call can go entirely is a separate question for later.

The parameter rename of `nMinate` to `nMinute` on two public static methods is source-compatible for positional callers. It would break any caller that uses a named argument `nMinate:`, so I need to search the project for that before committing. I also need to check whether anything reaches these methods by reflection or from scripts by parameter name, which is probably not the case. The notification date logic stays as it is, including the month rollover, the five-second drop and the daily repeat interval. This task is only about names.

A test should pin down that behaviour is unchanged. After initialisation, the drag sprite panel depth should equal the old 110000-equivalent (`LAYER_OFFSET * 11`) and the guide dimmer should be `LAYER_OFFSET * 7 - 1`. Locking a guide window should give its new panel `LAYER_OFFSET * 7`. These assertions should use literal expected values, not the enum, so that a future enum change shows up as a failure rather than passing silently. For the notification path, the computed delay in milliseconds for a fixed hour and minute should match what it was before, including the last-day-of-month case for daily reminders.